Saving control access rights on this page can fail partway through, for example on a database error in one grid row, and the user is still shown a success message. Failures should stop the save, and the page should show an error message instead of a false success.

Inside the per-row loops in IterateGrid and UpdateControlAcessMVP, the inner catch blocks for OdbcException write to the log with exp.WriteToLog and then carry on. A failed row is logged and dropped, the loop continues, and the outer code goes on as if everything saved, so the success label probably ends up set. The outer OdbcException handler also only logs, leaving whatever lblSuccessMsg held and setting no error text. I rethrow with a bare throw after logging in both inner catches. That keeps the stack trace and keeps the per-row log entry, and the exception reaches the outer handler. There I set lblErrorMsg to "Error occurred while saving record." and clear lblSuccessMsg. I prefer this to tracking a failure flag across the nested loops.

Separately, accessDataReader is read for a count into result and then left open before further commands run on the connection. ODBC connections often allow only one open reader, so I close it once the read loop ends. It still needs a look whether a using block would be cleaner. A test should force an OdbcException on one row and check that the error label is set and the success label is empty.